Several local variables in the inventory return form have misspelled or vague names. These are cachData, returnRigisterDataTable, colunmsName, decialPlaces and piece2. Reading the warehouse setup, the save path, the quantity formatting and the area-to-piece rounding is harder than it needs to be, and some comments refer to these confusing names. Please rename these locals so each name says what the value holds, and keep the comments that mention them consistent. Behaviour must stay exactly the same. No output, saved data or displayed figures should change.

The form has four spots where a local's name gets in the way. In the load code, the DataSet returned by CacheManager.GetCacheData for the currency rate, house, expand-attribute and system-setting keys is called cachData. It is checked against cacheKeys.Length and then indexed for the SYSTEMSETTING and HOUSE tables. In the save routine, the grid source from dgvReturnDetail is held in returnRigisterDataTable before it is assigned to _inventoryReturn.InventoryReturnDetail. The formatting loop over returnData.Tables[1] uses colunmsName for the five quantity column names and decialPlaces for the "F" plus DecimalPlaces format string. The area-mode branch computes a whole-piece count into piece2.

None of this is a bug. These are spelling slips and names that say nothing. returnRigisterDataTable actually holds the return detail rows, not a register. decialPlaces is a format string, not a count of places, so even spelled right it would mislead. piece2 reads like a second copy of piece, when it is really the total piece count that box and piece are derived from.

I choose names that describe the value rather than just fixing the spelling. I use cacheData, returnDetailTable, quantityColumns, quantityFormat and pieceCount. Keeping "decimalPlaces" would be tempting, but the value is "F3"-style text passed to ToString, so quantityFormat is more honest. For the piece count I also considered totalPieces. pieceCount sits fine next to the existing piece and box locals, so I keep that. I leave fields like _inventoryReturn, _newReturnID and _strMessage alone. They are outside this cleanup, and renaming them would reach other methods.

Each rename must cover every use within its scope. cachData appears in the null and count check and in both table lookups. colunmsName appears in the loop bound, the null test, the read and the write. piece2 is declared, zeroed, assigned in both sign branches, and used in the box division, the modulus and the quantity rewrite. Missing one would either fail to compile or, worse, bind to another symbol. I also check that none of the new names is already in use in the same method. In particular, pieceCount must not clash with anything near piece and box. The comments need updating too. The worked example in the area-mode comment says piece2 = ceiling(27.78) = 28. The note about long division names piece2 / package. Both should refer to pieceCount, or they will describe a variable that no longer exists. I leave the odd Floor and Ceiling over an already-truncated long division as it is, since this is a rename only.

Edge cases only matter in that the logic must not move. The negative-quantity branch still uses Floor for the piece count and Ceiling for box. The "F" format is still built per row, so rows with different DecimalPlaces still format differently. The tables-count guard still uses >= cacheKeys.Length.

A test should pin down that behaviour is unchanged. Quantity 10 with acreage 0.36 and package 8 should still give 28 pieces, box 3, piece 4 and quantity 10.08. A negative quantity should take the Floor and Ceiling path. A row value like 12.5 with three decimal places should still format as "12.500" in each of the five quantity columns. Saving should still hand the grid's table to InventoryReturnDetail. The warehouse filter should still drop inactive warehouses and codes of three characters or fewer. If the cache returns fewer tables than keys requested, setup should still be skipped.